When an inline table-valued function symbol is cloned, the copy loses its parameter names, so anything that works with the cloned symbol sees no parameters. Clones should keep the same parameter name list as the original, so cloned functions behave like their source.

Right now `CreateClone` builds a new `InlineTableValuedFunction` and copies only `Key`, `ObjectName` and `SchemaName` (plus whatever follows in the initializer). `ParametersNameList` is a get-only auto-property, so the object initializer cannot assign it. The clone ends up with the default value, which is probably null. The comment even says that parameter names are left behind. Code that clones a scope and then reads the parameter names of the clone gets nothing back.

The smallest fix is to add a private setter to `ParametersNameList` and set it in the clone's initializer. The class's own constructor or builder might be an alternative, but the clone already relies on initializer syntax, so I keep that style. Because the list is an `ImmutableList<string>`, sharing the same instance between the original and the clone is fine and needs no copy. Scopes and `RequireExplicitSchema` still keep their defaults, and I update the comment to match. A test should clone a function that has parameters and check that the clone's `ParametersNameList` equals the original's. It should also cover the case where the original's list is empty or unset.